The timer script's formatting helper is misspelled as "ToMiutesSeconds", which makes it hard to find and looks careless. It should be spelled correctly, and its body should be tidied. The timer's visible output and game-over behaviour must stay exactly as they are.

Each time GameTimer runs, it decrements timeOfLevel. While the value is still above zero, it writes the remaining time through ToMiutesSeconds. Otherwise it activates gameOverDialog. The helper is private and has only this one caller, so I can rename it to ToMinutesSeconds and update the call in GameTimer without touching anything else. Other scripts probably don't reference it, but a quick search is worth doing. While I'm in the helper, the temporary "sum" variable adds nothing, so I'll return the concatenated expression directly. This is part of a broader naming and tidy-up pass across the scripts.

Behaviour must not move. The minutes are still time / 60, and the seconds are still padded with "00". Per the doc comment, 125 gives "2:05". A check should pin that example down, plus an exact minute such as 60 giving "1:00" and a value under a minute such as 59 giving "0:59".